In the project properties window, adding a web header by typing into the headers grid's empty new row fails under Mono: the grid throws when the first row of an empty bound list is typed in. Users on Mono cannot add headers to a project that has none. They need a reliable way to add headers there.

Right now the constructor hands headersGrid a BindingSource built inline over a filtered copy of project.webHeaders, and it keeps no reference to it. The only way to add a header is the grid's own new row. Under Mono, typing into the first row of an empty bound list throws. Trying to patch the grid's new-row behaviour means fighting Mono's DataGridView internals. It is simpler to turn off AllowUserToAddRows in the designer and put an "Add header" button under the grid, level with SaveBtn.

To make that work I'll keep the BindingSource in a field, headers, so the click handler can call headers.Add(new WebHeaders()). That appends a blank entry to the underlying list, and the grid shows it at once for editing. It probably needs WebHeaders to have a parameterless constructor, which I should confirm. The list is still the filtered copy without nulls, so the save path that reads it back should be checked to make sure it picks up the added rows. A test should pin down that clicking the button on an empty header list adds one editable row and that the saved project then contains it.